In an employee's absence-day work history, the attendance-type sums grid shows its scroll bars in the wrong place when its data is refilled while its tab is hidden. A typical case is changing the date range and then opening the sums tab. The bars sit at the grid's top-left corner instead of along its right and bottom edges, which looks broken and makes the grid hard to scroll. They should sit on the edges however the grid was filled.

The sums grid lives on a tab page that is probably not selected when the user changes the date range. OnChangeDateRangeCommand refills it anyway. While the page is hidden, the grid probably has no real size, so whatever lays out its scroll bar child controls places them against a zero-size area. When the page is later selected, the bars become visible, but nothing repositions them against the grid's actual Width and Height. They stay stuck at the top left. I still need to look at where the grid positions its bars. The likely fix is to lay the bars out again when the grid gets its real size or becomes visible, not only when data arrives. Skipping the refill while hidden would leave stale sums on the tab, so I don't want that.

The test should reproduce the exact sequence. It builds the March history with a form of 900 by 400, extends DateToView by a day, runs the date-range command, and then selects tab index 2. It then checks the grid's visible child controls. The list must not be empty, and each bar must touch either the right edge (Right equals Width) or the bottom edge (Bottom equals Height). Requiring a non-empty list keeps the test from passing vacuously when no bars are shown.